The editor-only debug shortcuts for jumping to boss fights, and the Space-key check that opens the appraisal form, carry redundant conditions. Each number-key check repeats the `Application.isEditor` test that the enclosing block already makes. The appraisal check tests for null twice. Tidy these conditions so the code is easier to read, with identical behaviour in editor and in builds.

The Alpha1, Alpha2 and Alpha3 handlers sit inside a block guarded by `!BeginEnterBossBattleScene && Application.isEditor`. Each inner `if` then tests `Application.isEditor` again, so the extra test can never change the outcome. I am dropping it and keeping only `Input.GetKeyDown`. The outer guard stays where it is, so these shortcuts still fire only in the editor and only before a boss scene has been requested. Each branch still sets `BeginEnterBossBattleScene`, picks `PlayerController.CurrentPlayType` and calls `EnterBossBattleScene` exactly as before.

The Space check reads `Instance == null || (Instance != null && !isActiveAndEnabled)`. The `||` already short-circuits when `Instance` is null, so the right-hand `Instance != null` is redundant. The simpler `Instance == null || !Instance.isActiveAndEnabled` means the same thing. One subtlety is Unity's overloaded `==` on destroyed objects. Both forms use the same overloaded comparison, so a destroyed instance still counts as null and the form still reopens. Nothing else needs to change. For testing, a quick check in the editor is enough: the number keys still load the matching boss, and Space opens the form only when it is missing or inactive.